The paddle can leave the play area. Each of the four movement methods, MoveUp, MoveDown, MoveLeft and MoveRight, checks only the edge in the direction of its own input. The paddle's velocity can still point the other way, for example while it is still slowing down or after a collision sets it. When that happens, the paddle keeps drifting through the opposite edge. The paddle should stay inside the bounding box on all four sides, whichever direction key is held. This keeps play and collisions predictable.

Each movement method first adjusts `_paddleVelocity` toward a minimum or maximum. It then adds velocity times elapsed seconds to `_paddlePosition`, but only if one edge test passes. That test looks at the pre-step position and only the edge the input points toward. MoveDown checks Y against `boundingBox.Bottom - paddleDimensions.Y`, and MoveUp checks Y against `boundingBox.Top`. MoveLeft checks X strictly against `boundingBox.Left`, and MoveRight checks X strictly against `boundingBox.Right - paddleDimensions.X`. Velocity changes gradually, and elsewhere the paddle's velocity is assigned on a ball hit. So while holding down, the paddle can still be travelling up, and nothing stops it at the top. The same gap exists on every other axis and direction.

I want each method to also respect the opposite edge, but only while the velocity actually points toward it. In MoveDown that means requiring either a positive Y velocity or Y still at or below Top. MoveUp gets the mirror check, and MoveLeft and MoveRight get the equivalent on X. Clamping the position afterwards would change behaviour at the edges more broadly. Gating on the velocity's sign keeps the existing step rule and reuses each edge's existing comparison. The Y tests stay inclusive (<=, >=) and the X tests stay strict, matching what each method already does. The edge test still uses the pre-step position, so a single step can still overshoot slightly. That is unchanged.

A test should place the paddle at or past the top with an upward velocity, call MoveDown, and check that the position does not keep decreasing. It should do the mirror for MoveUp at the bottom and the same for left and right. It should also confirm that normal movement away from an edge still works.